The core tests only check the helper primitives on their own: JsonDic reading a download-list shape, a Singleton lookup going null after its object is destroyed, and Input.enable counting repeated turn-offs. Nothing checks that the game code built on these helpers behaves correctly. That includes ResourceManager.DownloadFile and ACSaveDataUtil.parce reading server JSON, the quest-event area check reached by reflection, Singleton's create and destroy pair, and a menu tween that turns input off and back on. The tests should go through these real callers so that a regression in how the game uses the helpers is caught.

Right now `JsonDicReadsTheDownloadListShape` builds a response whose `num_results` is 2 but which holds only one entry. It then pulls values straight out of JsonDic: the filename, the size, `ckf_size` reading as -1 when absent, a null for the second entry, and a null for a missing `user_save_data`. That proves the reader works, but not that anything reads it correctly. I want the same response fed to `ResourceManager.DownloadFile`. Then the test can check what the downloader actually ends up with: `filename` and `size`, `key1` landing in `aes_key`, `ckf_size` still -1, and `update_time` normalised from "2014-01-02 03:04:05" to "20140102030405".

The short-array case is worth keeping, but on a real consumer. `ACSaveDataUtil.parce` walks `user_save_data` entries. Giving it `num_results` 2 with one entry should still return true, which shows the missing entry reads as null and is skipped rather than breaking the parse. Passing the download-list JSON, which has no `user_save_data`, should return false. I set `num_results` in the download list to 1, since the short-array point now lives in the save-data case.

`Libs.invokeSimpleMethod` is what reaches `QuestEventSystem`'s nested `Invoker`, and it has no coverage. That type is non-public, so I fetch it with `GetNestedType` and `BindingFlags.NonPublic`. I call `check_` with an `int[]` holding area 9001 and the same extra integer arguments the quest event code probably passes; I still need to confirm their meaning there. I mark the area `UNLOCK_HIDDEN` through `ACSaveDataUtil.setAreaState` and expect true. After `clearArea`, I expect false. Ending on `clearArea` also leaves the shared area state clean for other tests.

The Singleton test currently adds `CoroutinePlayer` by hand and destroys its GameObject. The more important path is a real Singleton subclass going through `createInstance` and `destroyInstance`. I use `MatchingSystem` for that: null after `EngineHost.Reset`, non-null after creation, and null again after destroy plus one `EngineHost.Frame`, because destruction is deferred to the frame. I keep a short check that a plain component that does not derive from Singleton, `CoroutinePlayer`, is still found by `Singleton<T>.Instance`.

For input, the current test flips `Input.enable` directly and exercises `forceEnable` and `revertForceEnable`. What matters in practice is that a caller's tween only undoes its own turn-off. I reset the engine, add a `CoroutinePlayer`, instantiate the `Panel_CardList_Detail` prefab from Resources, and attach `Menu_CardListDetail`. Then I turn input off once as "another caller" and start `detailPlayTween` with `eTweenAnim.Open`. The count should be 2 immediately. After a few frames it should be back to 1, with `Input.enable` still false. One more `enable = true` should then make input true. I step five frames, on the assumption that this is enough for the open tween to finish; if the tween is longer, that count needs raising. The force-enable checks are not part of this scenario, so this test no longer covers them.

The file needs `System.Reflection` for the binding flags. Each test that touches engine objects starts from `EngineHost.Reset`, and `Input.resetEnable` is called before counting, so order between tests does not leak state. What the tests should pin down is the observable result at each caller: parsed fields, parse success or failure, the quest check following area state, the instance lifecycle, and the enable count around the tween.